On the sortie screen, the assistant's leader experience gauge shows the wrong figures. Both the current-experience number and, at leader max level, the next-experience number show the assistant's general experience rather than its leader experience. They should show the leader experience, so that the numbers match the leader level beside them.

The gauge block finds two NguiSimpleNumber components and sets both to 9 digits. numA is then filled from _sortieData.SelectAssistant.Experience. The branch that runs when LeaderLevel is at or above LeaderMaxLevel fills numB from that same Experience field. The level check already uses the leader values, so the numbers are paired with the wrong stat. That is probably a copy from a nearby non-leader gauge. The fix is to read LeaderExperience in both places, keeping the same int cast and the same max-level condition.

The else branch, which works out the next-level target, needs a look to confirm it also uses leader-based values. I leave it alone unless it does not. A check should cover an assistant whose Experience and LeaderExperience differ. Below max level, numA should show the leader value. At or above LeaderMaxLevel, both numbers should equal LeaderExperience.